After the machine has been up about 24.9 days, Environment.TickCount turns negative and the cache validity checks break. Elapsed times across the wrap come out wrong, and answers stamped with a negative tick count are treated as missing. Cached data should stay valid across the wrap.

When now is below then, TicksSince returns now + (Int32.MaxValue - then). Its comment assumes TickCount wraps to 0, but it actually wraps to Int32.MinValue. With then = Int32.MaxValue - 10 and now = Int32.MinValue + 5, the formula gives a large negative number instead of 16. IsDataValid also requires DataReceived > 0, so any answer received while TickCount is negative never counts as data. The same > 0 guard appears at the cache lookup sites in the client, which are probably there to skip elements that have no answer yet.

I plan to use an unchecked now - then, which handles the wrap correctly. A negative result can only mean that more than Int32.MaxValue ms have passed. The main case is the "never" stamp of 0 once TickCount is negative, so I clamp it to Int32.MaxValue. IsDataValid and every caller's guard should then test DataReceived != 0, because only 0 means "no data."

Tests should pin down three things: the wrap example gives 16, a stamp of 0 with a negative now is stale, and a negative DataReceived inside the timeout is valid.